After workflow templates are loaded for a dossier, the selected template stops matching any entry in the list: each time the list is read, the items come back as new objects. Selection and lookups by reference should keep working until the next load.

LoadWorkFlowTemplates assigns Items a lazy LINQ Select over _workflowService.GetWorkflowTemplates(dossier). Each enumeration of Items therefore re-enumerates the sequence the service returned and builds fresh WorkflowTemplateListItemViewModel instances. Any item held as the selection is a leftover from an earlier enumeration, so reference comparisons against Items fail. The sequence the service returned is also re-enumerated every time a binding or caller walks the list.

I'll materialize the sequence once with ToList, so Items holds a fixed set of view models for the current dossier. The alternative of giving the item view model value equality would hide the symptom but still re-enumerate the service's sequence, and it could change comparisons elsewhere. One behaviour moves: service errors now surface inside LoadWorkFlowTemplates instead of on first enumeration. The existing note says SelectedItem is not cleared when a new dossier's list replaces the old one. That behaviour is separate from this fix and still needs a look. A test should enumerate Items twice and assert the same instances come back, and that the service is called once per load.